The Find overload that takes a list of SPD slave addresses always gives back an empty list, even when memory SPD devices are present. The cached probe results never reach callers using this overload. It should return the addresses that were actually found.

The list overload of Find sets up a Dictionary<ushort, bool> as null, passes it by ref to the dictionary overload, and then hands it to MemorySPDAssistant.ToExistAddress together with the caller's list. The existing comment says that Find does nothing when given a null table. So the dictionary stays null, nothing gets converted, and the caller's list comes back empty every time. The fix is to start with an empty dictionary instead of null. That way Find fills it with the probed addresses and ToExistAddress can turn them into the list.

I am keeping the two overloads and the call order as they are and only changing how the dictionary starts out. I will rewrite the comment so it describes the new behaviour. It is probably worth checking that ToExistAddress only adds addresses marked true. A test should call the list overload on a system with SPD devices and expect a non-empty list that matches what the dictionary overload reports.